In fish mode, backing out of the historical waypoint selector without choosing anything is fragile: if the selector returns a result with no waypoint-type list, the screen crashes instead of falling back to the default waypoint types. Cancelling should always restore the default waypoints. The view model should also pick up the trip sync service when the app has registered one, so trip syncing works from this screen.

When the selector returns, the handler sets ShowHistoricalWaypoints from result?.SelectedWaypointTypes?.Any(), which tolerates nulls. The next statement, result?.SelectedWaypointTypes.ToList(), does not: a non-null result with a null SelectedWaypointTypes throws an ArgumentNullException. When the whole result is null, it assigns null and relies on RefreshHistoricalWaypoints to swap in the defaults. I'll null-propagate the list too and fall back to _defaultHistoricalWaypoints right there. Both cancel shapes then end in the same state, and the defaulting no longer depends on RefreshHistoricalWaypoints. I still need to check whether any caller mutates CurrentShownHistoricalWaypoints in place, because the fallback now hands out the shared default list instead of a copy. A test should cover three cases: a null result, a result with a null list, and a real selection. Each should check that no exception is thrown, plus the resulting CurrentShownHistoricalWaypoints and ShowHistoricalWaypoints.

Separately, the constructor never sets _syncTrips, so it is probably always null. I'll resolve it with Mvx.IoCProvider.TryResolve instead of adding a constructor parameter. That way I don't have to touch the signature or the registrations, and the view model still builds when the service isn't registered. That also means _syncTrips can stay null, so every place that uses it still needs a look to make sure it checks for null.